In the filter value panel, the local variable holding the input width is named `wh_control`. The name is cryptic and clashes with the Portuguese naming used elsewhere in the code. Rename it to a clear Portuguese name that says it is the control's width. Nothing the user sees should change.

The method clears `pnlValor`, computes a width of `pnlValor.Width - 10`, and builds the input control according to the value's type. Strings, dates and the fallback case each get a TextBox, and booleans get a ComboBox that allows typed entry. Every one of those controls uses `Top = 20` and the same width, which sits in a local called `wh_control`. That name does not tell a reader whether "wh" means width, height or both, and it is the odd one out next to names like `pnlValor` and `valorInput`. I'm renaming it to `larguraControle` ("control width"), which says exactly what it holds and follows the surrounding language.

This is a rename only. The computed value, the type branches, `Top = 20` and the ComboBox options stay as they are. The variable is local to this method, so no other file needs updating. I'll still search the file for any remaining `wh_control` so none is missed, which the compiler would also catch. No new test is needed beyond checking that the build passes and that each type still produces an input of the same width as before.